Collision handling on collider objects can misbehave when no gamer is currently available. The gamer-collision check runs before it has been confirmed that a gamer exists, so enter and stay events may fail or behave wrongly in that state. Both handlers should confirm a gamer first.

In CollisionEnter and CollisionStay the conditions are joined with short-circuit &&. CheckCollisionWithGamer(col) is evaluated first and CheckGamer() later. In CollisionStay it even comes after CheckCollisionTime(). So the collision test probably touches GamerController.gamer, or something derived from it, before anything has confirmed it is valid. CheckCollisionTime may also record state as a side effect before the gamer is validated, though that needs a look. I'll make CheckGamer() the first guard in both methods, then CheckCollisionWithGamer, then CheckCollisionTime. The two handlers then share the same order, and the time check is only reached for a real gamer collision.

Reordering is simpler than adding null checks inside each helper, and it keeps the three predicates as they are. Subclasses that override these handlers or call the helpers directly still need checking for the same ordering problem. A test should raise enter and stay collisions while no gamer exists and expect no exception and no callback. With a gamer present, the callbacks should fire as before.